When a ticket is saved with EB_ISDELETE set to "1" and a non-empty TicketAmountList, the amount-tier (one-time gift) rows are still queued for insert. Deleting a ticket should leave its existing amount tiers as they are and add none, as the other collections already do.

Today the block that validates and queues TicketAmountList inserts sits outside the EB_ISDELETE guard. Its only condition is a non-null, non-empty list, so a delete request that carries tiers still runs the XF_RULEID check and queues new rows. The other collections are written only for live tickets, and this one is the odd one out. The simplest fix is to add Ticket.EB_ISDELETE != "1" to this block's own condition. I prefer that to moving the block inside the existing guard, because it keeps the change small and leaves the rest of the method's structure alone. On a delete, the XF_RULEID check is skipped, existing rows are not touched, and nothing new is queued.

The start/end amount check stays as it is: non-negative only, with no ordering check. A test should pin down three cases. First, a delete that carries a non-empty TicketAmountList adds no amount rows. Second, the same delete does not fail on a missing XF_RULEID. Third, a live save still inserts the tiers and still rejects an empty XF_RULEID with code 1009.